Several pickers and lists read a DataTable from SQL Server the same hand-written way. Each one builds a SqlCommand and a SqlDataAdapter, catches the exception and reports it through Wspolne_RALSAZA.blad with its own message. The contractor chooser does this, and then opens and disposes the GT_ListaWyboru dialog by hand to collect the chosen ids. This code is repeated across the project and easy to get slightly wrong. The contractor chooser should keep its current behaviour, errors and results, but without carrying its own copy of the boilerplate.

Right now the contractor chooser fills a DataTable inside a Try block. It uses a SqlCommand on conn with trans. On failure it calls Wspolne_RALSAZA.blad with "Błąd odczytu listy kontrahentów." and returns the empty wynik. It then builds the column list and opens GT_ListaWyboru in a Using block, setting UstawDane and Szukaj. Only when ShowDialog returns OK does it turn each WybraneId into a StrKhResult. The towary chooser, the option list's Dodaj, the document list and the search control all repeat the same fill-and-report pattern. The difference is whether they pass a transaction or parameters.

I'm moving the read into one shared GT_BAZY_DANYCH.CzytajTabele. It takes the connection, the SQL, the error message, an optional transaction and optional parameters. It reports through blad and returns Nothing on failure, so each caller only checks for Nothing. Here I pass trans through, because this reader runs inside the caller's transaction and that has to be kept. For the dialog I add a static GT_ListaWyboru.Wybierz. It should create the form and dispose it, call UstawDane, set Szukaj, and show it modally over fm. It should return the ids on OK and an empty sequence otherwise, so the For Each simply does nothing on cancel.

A test should pin down a few things. A failing query still shows the same message and returns an empty list. A cancelled dialog returns no results. Multi-select against single-select still follows Not JedenWybor. The chosen kh_Id values come back in the order WybraneId gives them. Other callers of the old pattern should probably be checked as well.